Two problems show up after a partner exchange and in menu state handling. When the MC.FC option is on, the partner's DC field gets the balance that was captured from the partner before, not the balance now active, so the partner keeps a stale figure. The UN flag should still be raised only when the active balance exceeds the captured one. Separately, enabling or disabling the file menu commands (move, save, save as, print, preview, page setup, exit/back) can hit the wrong items or none at all. The file menu's contents depend on which list it currently holds, and each command should be found reliably either way.

In the block that runs after ZB is re-enabled and BB is cleared, the code reads the active balance through MC.PE(ZJC.JB, ZJC.BC) into currentBalance. It then calls MC.ZD on the partner's DC field with previousBalance. That only writes back the value that came from the partner, so the new balance never reaches them. The comparison that raises I.UN is correct: it compares currentBalance against previousBalance. So the fix is to pass currentBalance to MC.ZD and leave the comparison alone. The comment needs rewording too, because it currently describes the wrong behaviour as the intended one.

The menu code gets the file menu from Q.Items and indexes its DropDownItems at 2, 4, 5, 7, 8, 9 and 10. The comment says these positions follow the order of IC as built in WC, and it also mentions HC. That suggests the drop-down sometimes holds HC's layout rather than IC's, so indexing the live drop-down can return a separator, a different command or null. Then the following Enabled assignments either act on the wrong item or throw.

I could branch on which list is loaded, but indexing IC directly is simpler. The comment already treats IC as the source of the order, and HC probably reuses the same ToolStripMenuItem instances. If so, setting Enabled through IC affects whichever menu is showing. I still need to check in WC that HC really shares those objects and doesn't create copies. If it made copies, this approach would silently stop updating the visible menu. The viewMenu and helpMenu lookups through Q.Items stay as they are.

For tests, I want one case where, with MC.FC set, the partner's DC field ends up holding the value MC.PE returned. It should check that UN is raised only when that value is greater than the captured one and not raised when it is equal or lower. A second case should toggle enabled while the file menu holds each layout and confirm that the move, save, print and exit items change state without a null reference.